Encrypt256, Decrypt256 and EncryptStream256 each allocate a 32-byte array for aesKeys that is never used before the variable is given a new value. This wastes an allocation on every call and makes the code misleading. Declare the key variable without the pointless initial array, keeping behaviour the same.

In all three methods, aesKeys starts out as a new 32-byte array. The code after the declaration probably replaces it with a key derived from strKey before it is read, so that first array is allocated and thrown away. It also suggests a fixed key size that the declaration never enforces. I'll declare aesKeys as a plain Byte[] with no initializer, the same way sBytes is already declared.

Leaving the variable uninitialized only compiles if C#'s definite-assignment rules are satisfied. I still need to confirm that every path through each try block assigns aesKeys before it is read, including any use in a catch or finally. If the compiler rejects a path, that path needs an explicit assignment rather than a restored dummy array. A round-trip test, where Encrypt256 output fed to Decrypt256 returns the original string and EncryptStream256 output decrypts correctly, should show that behaviour has not changed.